Application settings live in two database tables, the newer "Settings" table and the older "SystemSettings" table, and nothing currently checks that loading them at startup fills the settings objects the app has registered. A plain app-defined group and a source plugin's own group should both be covered, and key names should match regardless of case. Startup with respect to the API key also has no coverage. With no key stored, the service should keep running in a restricted mode and log that it is missing. With a stored key that is refused, the program should stop.

The startup test class has a single test. It sends a change notification and expects "row 42 changed" over the WebSocket. Its usings still point at EntityModel.Internal, LorlaNor.Core and LorlaNor.Services.Settings. The configuration contract and the settings loader I want to exercise probably sit under LorlaNor.Core.Configuration and LorlaNor.Services, so I'll switch the usings over. I'll check that nothing else in the file still needs the old namespaces.

For settings loading, I'll declare a small group class in the test namespace that implements ISystemSetting, with an ApiKey string and a nullable RetryCount. That way the test owns a known group instead of depending on whatever the app happens to register. I'll insert one row into "Settings" (GroupKey, Key, Value) with the key written as 'retrycount' in lower case. That pins down that keys are matched to properties without regard to case. I'll also insert one row into "SystemSettings" (SettingGroupKey, SettingKey, SettingValue) for the sample source's SampleSourceSetting with PageSize 25. Then I load the settings on the fixture's app and read both singletons back from the container. RetryCount must be 3 and PageSize must be 25. I resolve the sample type with Type.GetType and throwOnError set to true, and read PageSize by reflection. This avoids a compile-time reference to the sample plugin assembly, and a missing assembly fails loudly instead of turning into a null. Afterwards both tables are emptied so other tests in the "App" collection start clean. That cleanup only runs if the asserts pass, which I accept for now.

The API key behaviour can't run inside the shared fixture, because the refused-key path ends the process. So I start the built service DLL as a child process with dotnet, from src/bin/Debug/net10.0 under the fixture root. It reuses the fixture's arguments, but the fixture URL is swapped for port 5191 so it can't collide with the running app. It also gets its own database, lorlanor_keytest, which is recreated first so no stale key is left over. Standard output and error are both captured into one buffer under a lock, because the two events fire on different threads.

The wait loop runs at most 60 rounds of 500 ms and stops early if the process exits. In the restricted run it also stops as soon as /health answers with success. Until the server is listening, GetAsync throws HttpRequestException. A small wrapper turns that into null so polling simply keeps going. Whatever is still running at the end is killed along with its child processes, and I wait for the exit before reading the buffer. This ensures the last lines have been flushed.

The first run, with no key stored, must log "General / ApiKey ayarı bulunamadı"; becoming healthy only ends the wait early and is not asserted. Then I write an ApiKey row into "Settings" with a direct Npgsql connection to that database. The second run must print "Error retrieving container information." On that run I don't wait for health, since the process is expected to end on its own. If it doesn't, it is killed at the end of the loop, and the missing message fails the test.

Elsewhere, the fixture needs to expose RecreateDatabaseAsync, ConnectionString, Args, Url and Root as static members. The test also relies on the Debug build output path and target framework being exactly those, so I still need to check that the solution's project settings match. The new rule tests for the migration SQL builder, the guards, the envelope and lookup helpers, and the mapping error collector live in separate files and don't touch this class.